Any installation that knows a finished upload's file id can currently fetch that file through the tus file endpoint. A completed upload should be returned only to the installation that sent it. Every other caller should get the same 404 "not found" reply as for an unknown id.

Right now the handler builds a TusDiskStore on targetPath and calls GetFileAsync(fileId). It returns 404 only when the store has no such file. Nothing ties the file to the caller. The tie already exists on disk, though: a finished upload is probably moved or registered under targetPath, then the installation id, then FoldersNames.UploadFolder, then the file id. I still need to check that the completion handling creates that directory for every upload. I use that directory as the ownership check rather than adding a metadata lookup. The caller's "installationid" claim selects the subtree. Both the claim and fileId go through Path.GetFileName so neither can carry path segments.

If the claim is missing, I fall back to an empty string. Path.Combine then drops that segment, so I need to confirm that targetPath/UploadFolder/fileId can never exist. A failed ownership check gets the same 404 and message as a missing file, so a caller cannot probe which ids exist. Tests should cover four cases: the owning installation gets the file, another installation gets 404, a caller without the claim gets 404, and an unknown id still gets 404.